The attachment compliance report service has helpers for indexing attachments, finding sections, building and filtering rows and computing totals, but nothing that produces a finished report in one call. Callers need a single entry point that takes the report data, a view mode, chosen sections and statuses, search text and linked local files, and returns the whole report. Totals and the status choices must stay stable while the user filters rows.

Today the class holds private pieces: BuildAttachmentIndex, DiscoverAvailableSections, BuildContactLookup, BuildRows, BuildTotals and FilterRows. Nothing public puts them together, so a caller cannot get an AttachmentComplianceReport without repeating that order itself. I want one public Build method that indexes attachments against linkedFiles, finds the available sections, narrows them to the visible ones and builds the rows once. One rule is easy to get wrong: an empty visibleSections has to mean every section, not none, and a selected section that the data does not offer has to add nothing. Intersecting availableSections with the selection handles an unknown section, and an explicit Count == 0 check keeps every section when the selection is empty.

I could compute totals and statuses from the filtered rows, but then the status picker would shrink as the user narrows the list, and the totals would no longer describe the sections. So totals and the distinct, ordinal-sorted, non-blank status list come from the full section rows, and only Rows passes through FilterRows with mode, statuses and search. The doc comment says this plainly. Tests should check four things: an empty section set gives every section; an unknown section is ignored; totals stay the same when mode or search changes; and blank statuses are left out of the sorted status list.